The submit dialog routes its final step through a small private helper that does nothing but forward to the source-control system. That adds indirection to a short class. The dialog should call source control directly and behave exactly as it does now.

Right now DoDialog adds every file to m_fileList as checked and shows the dialog. On OK it calls SubmitFiles with the description text and the checked items cast to hkRefFile. SubmitFiles only returns hkSourceControlSystem.GetSourceControlSystem().Submit(files, description). The helper has one caller and adds nothing, and its signature takes description first while Submit takes files first, which is easy to misread. I'm inlining the Submit call into DoDialog and deleting the helper, and I'll check that nothing else in the class uses it.

Behaviour has to stay the same. The && still short-circuits, so Submit runs only when ShowDialog returns OK. The checked list and the description text are still read after the dialog closes. The arguments go in the order Submit expects, files then description. I'm also updating the summary comment so it says the source-control system performs the submit. A test should confirm that cancel returns false without calling Submit, and that OK passes only the checked files along with the description.